The node editor misbehaves when Windows is set to a culture that uses a comma as the decimal separator, such as German. Float port values come from scene files and the engine with dot decimals, but the editor parses and shows them using the current culture. A value like 0.5 is then misread or shown wrongly, and edits can send corrupted numbers back to the engine. Colour ports also break when the typed text ends with a space, such as "1 0.5 0 1 ". Port values should keep dot decimals whatever the culture, and a trailing space on a colour should be harmless.

Today PortFloat.ToString calls Value.ToString() with no culture. FromString calls float.TryParse(v, out Value), and its own comment says the current culture's number format applies. Under de-DE, "0.5" either fails to parse, and TryParse then writes 0, or it is read with the wrong separator. Both results are wrong, and the text the editor writes back carries a comma. The property grid code repeats the pattern: the drag handler formats f.ToString(), and the validation path parses tb.Text and writes Min, Max or the fallback with culture-default ToString. RGBA.Parse and RGBA.ToString have the same problem for colours. The colour port's FromString splits on a space and loops over every part, so "1 0.5 0 1 " yields five parts. The fifth part is empty and Values[4] is out of range.

The numbers are a wire and file format, not text meant for reading in the local style. So I pin every parse and format on these paths to CultureInfo.InvariantCulture. I use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles float.TryParse applies when no style is given, so only the culture changes. I considered localising the display and converting at the boundaries. That means tracking which strings are display text and which are protocol text, and prop.Value is assigned straight from port.ToString(), so a single invariant representation is simpler and consistent. For colours, I cap the loop at Math.Min(4, s.Length). A trailing empty part, or any part past the fourth, is then ignored, and fewer parts still update only the leading channels.

One edge case: the drag path formats f and immediately parses it with FromString. Both sides must use the same culture or the round trip breaks, so both become invariant. The clamp fallback, max(0, Min), must also print invariantly, or the editor would write a comma back into the textbox and misread it on its own parse.

The test runs OpenScene under de-DE and asserts that Blur1's Amount control shows "0.5", then restores the culture in a finally block. To reach a colour port it adds a Tint Color port with Min and Max of four components to the Blur node type. Setting its text to "1 0.5 0 1 " must produce a PortSet for Blur1.Tint with the value "1 0.5 0 1". That covers the trailing space, but the colour is set after the culture is restored.